The assets list can be filtered by stock item ref, by layer and by delivery date, but it cannot be narrowed by an asset's status. Users want to pick an asset status on the assets list and see only the assets in that status, for example assets checked in that still need a service contract.

Today Asset_List.Get takes ConsignmentClientID and the cage/layer/delivery-date filters, and the existing test AssetsListFindsTheCageRefAndLayerAndTheDeliveryDates covers those. Nothing lets a caller narrow the list by an asset's status, so I plan to add a FilterAssetStatusID argument to Asset_List.Get. It should compare against the asset's own status, not the order line's status, and leave the list unfiltered when no value is given. That matches how the other optional filters behave. The stored procedure or query behind Asset_List, the DAL signature and the UI filter control will probably all need the new parameter, and I still need to check those.

For the test I reuse the asset that the existing test already places. With no contract it sits in status 26, which the comment calls "Checked In Service Contract Req". Filtering the client's list by 26 should return exactly one row, and filtering by 9 should return none. That shows the filter narrows the list and doesn't just pass every asset through.